FrmStorage fills its payment-method combo box from the back end inside its constructor. Because of this, anything that only creates the form touches the database. That includes the host's plugin scan, which only needs PluginName. Construction should stay free of back-end work, and the payment methods should still load when the form opens.

Today the FrmStorage constructor calls InitializeComponent and then straight away clears cbPayName. It queries the active payment types, which have pay_flag '0', are one of the listed codes or not a system default, and are not WZF. It fills the combo and sets SelectedIndex to 0 when there are items. The plugin loader resolves and instantiates forms to read their PluginName, so merely discovering the plugin makes this query run. It may do so before a connection is ready. A test driver that builds the form through PluginManage hits the same problem.

The least invasive fix is to move the payment-type loading, unchanged, to the top of FrmStorage_Load, ahead of the existing label resets, so the constructor only calls InitializeComponent. I'll note the reason in the comment. A lazy property isn't worth it here. I still need to check that Load is wired in the designer, and that nothing reads cbPayName between construction and Show. A test should confirm that creating the form does no query and that after Show the combo is filled with index 0 selected.